When a user deletes a documentation entry from inside a project's documentation list, the delete confirmation dialog stays on screen after they press Yes or No. Nothing opens and the dialog never closes. On Yes the documentation is already deleted, so the user sits on a stale confirmation with no way back to the list. Only the path from the all-documentations setup menu navigates correctly. After either answer, the dialog should close and return the user to the documentation list of the project they came from.

Right now GoToProjectsForm only acts when toReturnTo is ProjectsFormSetupMenu. In that case it opens AllDocumenationsForm and calls DisposeAndClose. For any other value, including EnterProject, which the per-project documentation list passes from DeleteButton_Pressed, it does nothing. The dialog is left open, and the list form that launched it has already disposed itself. That is the bug. The same gap exists in the parallel ZalriVia implementation of this dialog, so both need the same fix.

To return to the project's list I need to rebuild a DocumenationsForm. Its constructor takes the main menu form, the project name and the digging form. The dialog already holds mainMenuForm and sProjectName, but not the digging form. So I'll add a constructor parameter for it (DiggingFormBase here, ZalriVia_DiggingForm in the other tree) and store it in a field. I could instead add an explicit EnterProject branch and leave other values unhandled. But any value other than the setup menu really means the user came from a project. A catch-all else, and a default case in the other tree's switch, means no caller can strand the dialog again. DisposeAndClose then moves out of the if, so it runs on every path.

Every caller has to change along with this. Both DocumenationsForm delete handlers pass their own dummyGPSDig. AllDocumenationsForm passes null, which is harmless because that route never builds a DocumenationsForm. Any other constructor callers probably need a look too. A test should pin three things: Yes and No from a project's list each land back on that project's list; both answers from the setup menu still land on AllDocumenationsForm; and the dialog is closed in every case.